The item-by-item kardex report for a general-ledger account (`_a_G_GetKardexKalaAllBed`) does not work. The outer query groups and returns rows by item code, description, purity, percentage and fee, but the inner sets it reads from do not supply those columns, and the sets do not agree with each other on column count. The report should run and return one row per item for the chosen account and date range, laid out like the per-account report (`_a_G_GetKardexKalaHesabBed`). It should also still include items 100, 101, 102 and 10 whatever their invoice type.

Today `_a_G_GetKardexKalaAllBed` builds one SQL string. The outer SELECT reads `code_kala`, `sharh`, `ayar`, `darsad` and `karmozd`, sums the receipt and payment columns, and groups by those five fields. It reads from a derived table `TARAZ2`, which is a UNION of several selects over `vriz_factor`. Almost every one of those selects returns only `kol_no`, `date_sanad`, the quantity and weight columns, `sum_tedad`, `sum_vazn` and `jam`, grouped by `kol_no,date_sanad`. The last select, the paid-and-returned set, does return `code_kala,sharh,ayar`, but it leaves out `darsad` and `karmozd`.

That causes two separate failures. The UNION members have different column counts, so the statement is rejected before the outer query is even considered. Even if the counts matched, the outer SELECT refers to columns that `TARAZ2` does not have. The doc comment describes grouping only by `kol_no` and `date_sanad` as intended, but it says at the same time that the outer SELECT and the loop expect the `_a_G_GetKardexKalaHesabBed` layout. Those two statements cannot both hold.

I'll make every inner select return `kol_no,date_sanad,code_kala,sharh,ayar`, then the eight quantity and weight columns, `sum_tedad`, `sum_vazn`, `darsad`, `karmozd` and `jam`, in that order. Each one groups by `kol_no,date_sanad,code_kala,sharh,ayar,darsad,karmozd`. With that layout, the outer `WHERE` on `kol_no`/`date_sanad` and the outer `GROUP BY code_kala,sharh,ayar,darsad,karmozd` both resolve. One alternative is to keep the coarse grouping and drop the item columns from the outer query. That would turn the report into a per-date total rather than an item kardex, and the loop that reads this table expects per-item rows. Another alternative is to join back to `TALA` for the descriptive fields. That is more work than simply carrying the columns, since `vriz_factor` already provides them, as the existing last set shows. I'll also rewrite the doc comment so it describes the layout that actually results.

The filter on the extra items compares `code_kala` against bare numbers (100, 101, 102, 10). The other sets match `code_kala` against `TALA`, and the column is probably character-typed. A numeric literal would then force an implicit conversion of every row, which can fail on any non-numeric code. I'll quote them as `'100'`, `'101'`, `'102'` and `'10'`. That set carries only `jam`, and the outer SELECT does not read `jam`, so those items show up in the result with zero quantities unless other sets also contribute to them.

Some edge cases need attention. Because the sets are combined with UNION rather than UNION ALL, identical rows from different sets collapse. With the finer grouping that now includes item fields, collisions are less likely, but it is still worth checking. The received-and-returned select appears more than once in the UNION, and I'll note that as something to review separately. Grouping on `darsad` and `karmozd` means one item with different fee values splits into several report rows. That matches the outer grouping, but the consuming loop should tolerate it.

Any callers or other report methods that share this layout still need a look to confirm they expect these column names. A test should run the query against a small fixture. It should check that the query executes, that it returns the expected column set, that per-item sums of receipts, returns and payments are correct for one `kol_no` within a date range, that rows outside the range or for other accounts are excluded, and that items `'100'`, `'101'`, `'102'` and `'10'` appear regardless of `noe_factor`.